The reports code still refers to the shared MF.Reports libraries under the old `Lorvomex` root namespace. Those libraries now live under `Symfonia.MF.Reports` and `Symfonia.PL.Logic.Reports`, so every stale reference breaks the build. This includes using directives, fully qualified type names such as the utils `Database` model, and static helper calls such as `ExtensionMethods.XMLDeserialize`. Every consumer in the services layer, the database repository among them, needs to point at the new namespaces. Behaviour must stay exactly as it is, including how the selected database is restored from its saved file.

The database repository imports `Lorvomex.MF.Reports.Common`, `.Data.DbContext`, `.Interface.IObsoleteRepository` and `.Models.Utils`. It also spells out `Lorvomex.MF.Reports.Models.Utils.Database` in full in several places: the private `_databases` collection, the public `Databases` property, and the `_selectedDatabase` field with its `SelectedDatabase` property. When it restores the selection, it calls `Lorvomex.MF.Reports.Common.ExtensionMethods.XMLDeserialize<string>` on a path built from the CommonDocuments folder plus "PanelSelectedDatabase". The referenced libraries now use the `Symfonia` root, so none of these names resolve any more.

The fix is a mechanical rename of the root namespace segment from `Lorvomex` to `Symfonia`, with everything after it kept the same. I keep the fully qualified forms rather than shortening them to `Database` behind the existing `using`. The qualification is probably there because `Database` clashes with `System.Data.Entity.Database`, which `using System.Data.Entity` brings into scope. Dropping it would risk an ambiguous reference, and that is a separate cleanup anyway.

The path built for the saved selection has no separator between the folder and "PanelSelectedDatabase". That is existing behaviour and outside this rename, so I am not touching it. Only the namespace of the deserializer call changes. The `InitialCatalog` matching and the fallback when nothing matches stay as they are.

The same rename is needed everywhere else under this code that references the old root. That covers the BOM service, the user repository with its `User` alias, the machine-related repository, and the document/integration service. That last one calls `DatabaseConnectionSupplier.SAConnectionString`, as well as `ServicesContainer.RegisterInstance`, `ServicesContainer.GetInstance` and `ServiceLifetime` from the `PL.Logic.Reports` assembly. After the edits I should search the whole solution for any leftover `Lorvomex` references, including XAML, config files and reflection strings, since those would only fail at runtime. There is little new behaviour to test. A full build is the main check, and I will also confirm that a previously saved database selection is still restored on startup.